Eating from the inventory leaves the inventory display stale. When an item's count reaches zero, its slot stays in place until something else refreshes the inventory. If the same item is picked up again later, it can end up listed twice. Eating should leave the inventory laid out correctly on its own. Eating with no valid item should fail quietly instead of throwing.

Today the eat path calls ConsumeItem, which decrements playerData.counterGathered for the item's type and calls UpdateInventoryCount. Eat then applies ChangeStats and plays the sound. Nothing rebuilds the inventory layout. An item eaten down to zero keeps its icon and slot, and callers such as the rule test have to call UpdateInventory by hand. The job test's new scenario is to eat RawMeat up, pick it up again, and expect a single RawMeat entry in itemsList. That probably fails now because the stale entry survives. I'll call UpdateInventory inside Eat right after the stats change, rather than relying on callers.

ConsumeItem also indexes by item.type without checking for null. Eating a slot with no item would throw. I'll guard with a plain reference check, casting to object, which is probably meant to sidestep any custom equality on LootItem. The rule test can drop its explicit UpdateInventory call. The job test should pin the single-entry outcome after re-pickup, and that eating at zero count leaves health unchanged.